The guide system fails to compile: it depends on namespaces that are no longer available (GameCmd, Engine, Engine.Utility, ProtoBuf, Data, UI, AppAdapter), and callers expect named key steps of the first battle's guide. That guide must build and behave as before.

GuideSystem currently imports GameCmd, Engine, Engine.Utility, ProtoBuf, Data, UI and AppAdapter alongside cs and COMMON. The code elsewhere is being moved onto the cs protocol types and shared helpers (MainMenuBarUI drops ProtoBuf and uses CS_MISC_CMD_TYPE, SteelVS drops Utility), so those usings probably no longer resolve. I'll drop them and keep cs and COMMON. I still need to check that nothing in the rest of this file uses a type only reachable through the removed namespaces.

Other code likely refers to guide steps by name rather than raw indexes, for example to keep enemies from spawning early in the first battle. I'll add an EKeyStep enum nested in GuideSystem, next to Step, with BEAUTY = 0 and BEAUTY_COMPLETE = 3 as indexes into GuideConfig. This matches how TaskId and GameObjectLayer give names to magic numbers. A test should confirm the file compiles and that step 3 of GuideConfig really is the talk that announces the enemy tanks.